The ABB force-control press start event (FCPress1LStart) fills its force components and threshold from the process menu through a separate "threshold mode" path. Whatever the mode, it should carry the operation's configured Fx, Fy, Fz and force threshold, so the emitted robot program matches what the user set up.

Right now the override first calls base.EditFirstPointOfContact. It then adds an FCPress1LStart event at EventIndex.Second on the point. FxValue, FyValue, FzValue and ForceThreshold are each read from AbbForceControlProcessMenu with forceThresholdMode: true. The comment says this is deliberate, so the start event carries "threshold-mode forces". That flag forks the menu lookup into a variant the start event shouldn't need. These four values should be the operation's plain force settings. I'm dropping the flag here and calling GetForceX, GetForceY, GetForceZ and GetForceThreshold with just the operation. I'll reword the comment to match.

The menu getters probably lose or default their forceThresholdMode parameter in the other files. Any other callers still passing it need a look so they compile and keep their intended meaning. The event index and point handling stay as they are. A test should pin down that, for an operation with known force and threshold settings, the start event's four values equal those settings.